The code that handles a Gidrah's death picks its behaviour by switching on a bare integer death mode. The cases are labelled 1 through 5, so you cannot tell which style each number means without reading the case body or its comment. That makes the death logic hard to follow and easy to break when a mode is added or renumbered. Both switches, the per-frame death animation and the one-time setup when death starts, should refer to each death style by a readable name. Every mode must behave exactly as it does now.

There are two switches on `deathmode`. The one-time setup at death handles case 1 (spiral sound), case 3 (spin-out sound, a tighter `spinOutRange` and the pattern's current speed), case 2 (spawns and destroys a debris shower, then calls `Explode()` at once), case 4 (burn-out sound, `spinOutVector` set to forward, double speed, `SpawnFlaming()`) and case 5 (a random choice between burn-out and spin-out). The per-frame switch covers 1, 3, 4 and 5 but not 2, because debris has already exploded. The only clue to what each number means is the comment inside each case, such as "naive death spiral" or "Rocket up into the heavens".

I want each case label to name its style: spiral for 1, debris for 2, spin for 3, sparks for 4 and riser for 5. I plan to use the class's `DEATHMODE_SPIRAL`, `DEATHMODE_DEBRIS`, `DEATHMODE_SPIN`, `DEATHMODE_SPARKS` and `DEATHMODE_RISER`. I still need to check that they are declared with exactly those integer values. Whatever assigns `deathmode`, probably a random pick or a setting elsewhere, keeps producing plain ints, so a wrong value would silently swap behaviours. They also have to be `const`, since C# case labels need compile-time constants and `static readonly` would not compile. I am not switching to an enum. An enum would make me change the field's type and every place that sets or compares it, and this cleanup should stay a pure renaming of labels.

Nothing about control flow changes. The missing debris case in the per-frame switch stays missing on purpose, and values outside 1–5 still fall through both switches as before. A test should set each death mode and confirm the same result as today: the same sound clip, the same `spinOutRange`, `spinOutSpeed` and `spinOutVector`, and debris exploding immediately.